When the rules are opened from the shop, the shop screen is torn down and only the rules screen and background remain. The shop should stay underneath the rules screen while they are shown. It should also be fully usable again once the player backs out of the rules.

Today the rules handler in ShopScreen calls RemoveAllScreen with a keep list of only BackGround and ProfileScreen. It then attaches RulesScreen with ShopScreen as its back target and disables the shop's cameras. Because ShopScreen is not in that keep list, the shop is removed while the rules are up, and the close callback only re-enables cameras. I want to add EScreen.ShopScreen to the keep list so the shop survives under the rules. The existing back-target mechanism can then return to the live shop instead of rebuilding it.

Keeping the shop alive has a cost. Its inputs are presumably locked somewhere on the way into the rules, probably elsewhere in the handler; that needs a check. A shop that used to be destroyed never needed unlocking, so the close callback must now call UnlockInputs alongside EnableScreenCameras. The comments need updating to match. The shop test should expect "RulesScreen, ShopScreen, BackGround" while the rules are open. After OnBackButtonTriggered it should expect "ShopScreen, BackGround", and after that the shop's back button should still return to the menu.